The shared utility that warns when a package manager instance is running is published under a misspelled name, "Runing" instead of "Running". Every installer project that calls it has to repeat the typo, and a search for the correct spelling finds nothing. The helper and all of its callers, in each project, should use the correctly spelled name. Behaviour must not change.

In this file, both the install path and the uninstall path call Utility.ShowMsgIfPackageMgrInstanceRuning with the running-package-manager message, an out flag for user abort, and false. They then log and bail if the user aborted. The misspelling comes from the declaration itself. It exists in more than one Utilities class, the SolbeBex one and the RenviLia one, and probably in the DRenviLia one as well, since that is called with ref instead of out. Each of these is a public static method that calls itself recursively. So the rename has to touch the declaration, the recursive call inside it, and every caller across the installer projects at once, or the build breaks.

I am doing a straight rename rather than adding a correctly spelled wrapper and leaving the old name as an obsolete alias. Every caller is in this codebase, so an alias would only keep the typo alive. Parameter names such as isUserAbortedCurrenInstallation are misspelled too, but I leave them alone. Renaming them could break named-argument callers, and that would widen the change. A comment that quotes the method name should also be updated. Nothing about signatures or logic changes. The check here is a clean build of all projects plus a repo-wide search that finds no leftover "Runing". The existing install and uninstall abort paths should still behave as before.